The ink-colour names in the shared colour-type enumeration are referenced under several different spellings across the CMS and job screens. One view's row highlighting uses one set of names, the density-adjust and spot-colour view models use others, and media-size, tray and barcode members show the same mix. The grid view that tints rows cyan, magenta, yellow or black for the selected ink should refer to the enumeration's single canonical ink names so the project builds consistently. Highlighting colours and text contrast must stay exactly as they are today.

In this view, two places decide how a row looks from the selected ink. Both parse `this.vm.SelectedColorValue` as an int and switch on it against the `CommonInfoEnum.COMM_COLOR_TYPE` members cast to int. Cyan, magenta and yellow give a matching solid background with black value text. Black gives a black background with white text. The comment says any value outside the four inks leaves the row unchanged. The cases are written against `TYPE_CY`, `TYPE_MA`, `TYPE_YE` and `TYPE_BK`. Other code refers to the same inks as `CYAN`/`MAGENTA`/`YELLOW`/`BLACK` or `COMM_COLOR_TYPE_CMYK_*`. That is the root problem: one enumeration, several vocabularies.

I'm settling on the short members `C`, `M`, `Y` and `K` as the single naming. I'll switch these cases to them, and the density-adjust and spot-colour view models move to the same names at the same time. I won't add aliases so that each old spelling keeps compiling. That would keep the inconsistency alive and let a case label quietly point at a differently valued alias.

The real risk is numeric. The switch compares a parsed string from the view model with `(int)` of the enum member. So `C`, `M`, `Y` and `K` must carry the same underlying values the old `TYPE_*` members had. If they don't, a selected ink would tint the wrong colour, or fall through to the unchanged-row path, with no compile error. I still need to look at the enum definition, and at whatever fills `SelectedColorValue`, to confirm the values line up. I'll also check that `C`/`M`/`Y`/`K` are distinct, because duplicate case values would fail to build.

The sibling files follow the same pattern for other enumerations. Those are `COMM_MEDIA_SIZE` custom size, `COMM_TRAY` MSI/interposer, `COMM_BARCODE_CUTMARK_PRINT` none, the `AsyncMessageResult` close value and a `SelectableSourceType` default. Every remaining reference to an old spelling has to move together, or the build breaks. A test should pin the behaviour, not the names. Setting each of the four ink values should give the expected background and foreground brushes in both code paths. A value outside the four should leave the row untouched.